The editable shape-style view model has no way to be built directly over its native editable shape-style model. It also does not answer error queries. Callers need to build it from the native pointer and have it report property changes on "Value". It should give an empty answer for errors.

Right now EditableShapeStyleNativeViewModelBase declares its command destroyer and property destroyer list, and its synchronized PropertyChanged event. It has no constructor that takes the native IEditableShapeStyle pointer. So nothing sets up m_spNativeModel or the observer handle, and changes on the native side never reach bindings. It also lacks a GetErrors method, which the error-notification contract probably expects. I am giving the other native-backed bases (overcut unit, feed rate unit, step method and so on) the same shape, so this class should match them.

I will add an unsafe constructor. It wraps the pointer in EditableShapeStyleModelPointer, creates EditableShapeStyleObserverPointer, and resets it with an observer that raises PropertyChanged for "Value". Unlike some siblings, this class already initializes m_PropertyDestroyers where it is declared, so the constructor need not assign it again. GetErrors returns null for now, since no validation exists yet. A test should check that a native value change raises PropertyChanged for "Value", and that GetErrors returns null.